The certificate setup code is hard to read: the search request spells out a long inline list of every certificate-information flag, and the struct size call carries a fully qualified name. It should read cleanly, with behaviour unchanged, as part of a wider tidy-up of redundant code.

Right now the LocalParam initializer sets Size from System.Runtime.InteropServices.Marshal.SizeOf(typeof(LocalParam)) with the full namespace written out. The FindParams initializer sets Flag to FindFlag.All and Info to a nineteen-term OR of CertInfo members, from Serial through Algorithm. That expression hides the intent, which is "ask for everything". I'll shorten the call to Marshal.SizeOf. That needs a using directive for System.Runtime.InteropServices in the file, which I still have to check. I'll also move the flag combination into one named value, AllInfo, and assign that.

I don't want to swap in some existing "all" member of CertInfo, if there is one. Its bits might not match this exact set, and that would quietly change what the store returns. AllInfo must hold exactly the same nineteen flags. The other files get the same kind of cleanup: dropping needless casts, no-op Select calls, and temporary variables. A test should check that findParams.Info and the Size value are the same numbers as before.